When a recompiled ARM9 function returns by popping its return address straight into the PC, the Thumb state bit in the CPSR ends up wrong. At exit the function sets the T bit from R14, but R14 still holds whatever it held before, not the address actually returned to. A Thumb function returning to an ARM caller, or the reverse, can leave the CPU in the wrong instruction-set state. I want the T bit after return to reflect bit 0 of the address actually popped off the stack, in every recompiled function that returns this way.

Both functions in this file end their block loop in a case that pops registers off the stack, with the last word read into a local named `popped`. That value feeds the cycle accounting through `CPUTiming.JumpCycles(popped, (popped & 1u) != 0u)`. After the loop, `ctx.WriteCPSR` rebuilds the T bit (0x20) as `(ctx.R14 & 1u) << 5`. A pop into PC never writes R14, so that expression reads a stale link register. The interworking decision is made from the wrong value, even though the popped address is sitting in a local a few lines away.

The obvious fix is to use `popped` in the final CPSR write. But it is declared inside the switch case, so it is out of scope after the `while` loop. I'll hoist it to a function-level local declared just before the loop, initialize it to 0 so C#'s definite-assignment rules accept the read after the loop, and turn the declaration in the pop case into a plain assignment. I'd rather not write the popped value into `ctx.R14` and keep the old expression. That would change a register the guest never wrote, which a caller could observe. Computing the T bit inline inside the pop case would also work, but it moves the CPSR write away from the exit point after the loop that the other generated functions also use.

One edge case needs a look. Any path that leaves the loop without executing the pop case now reaches the CPSR write with `popped` still 0, which clears the T bit, where before it followed R14. I need to confirm that in both functions the only way to reach the end of the loop normally is through the pop, and that tail-jump or resume paths return or behave correctly on their own. The comment above the first write also mentions R14 and should be updated to say the bit comes from the popped return address.

The same pattern exists across other recompiled functions, under names like `temp_30`, `_sp_lr`, `__popLR1c0706` and `nextLr`. Each needs the same hoist-and-use treatment, and the remaining ones probably need a sweep too. A test should call one of these functions with R14's bit 0 set opposite to the pushed return address's bit 0. It should then assert that the CPSR T bit after return matches the popped address, not R14. The test should cover both a Thumb-to-ARM and an ARM-to-Thumb return.